The text label control and several sibling controls are full of explicit casts that do nothing. Examples are casts to object when passing values, casts to PropertyMetadata on metadata objects, casts wrapping lambdas in PropertyChangedCallback, and null cast to Brush. They make the dependency-property registrations and brush-handling code hard to read, and they hide the few casts that actually matter. The code should read cleanly, with only the casts the compiler needs. Nothing about behavior may change: mode, enabled state, error state and colour scheme must render exactly as they do now.

UITextLabel registers ModeProperty with a FrameworkPropertyMetadata that is explicitly cast to PropertyMetadata. Its default value is cast to object, and its change handler lambda is wrapped in a cast to PropertyChangedCallback. The static constructor does the same when it overrides IsEnabledProperty and DefaultStyleKeyProperty metadata. The Mode setter boxes through an explicit object cast. Every place that resets the cached foreground assigns null cast to Brush, and the error branch in the foreground getter casts UICommonLayers.LayerDefault.ValidationFill to Enum before passing it to GetBrush. None of these casts changes which overload is chosen or what value is produced. They are noise.

I check each one against overload resolution before I drop it. FrameworkPropertyMetadata derives from PropertyMetadata, so passing it where PropertyMetadata is expected needs no cast. The three-argument constructor used here takes object, FrameworkPropertyMetadataOptions and PropertyChangedCallback. An enum value or true boxes to object on its own, and the lambda converts to the delegate parameter type. For the single-argument DefaultStyleKey metadata, typeof(UITextLabel) is a Type and cannot convert to PropertyChangedCallback, so the object-taking overload is still the one picked. SetValue's value parameter is object, so the enum boxes implicitly. A null literal assigned to a Brush field needs nothing. An enum value converts implicitly to System.Enum, so the ValidationFill argument is fine uncast.

Several casts have to stay. In the enabled branch, the conditional picks between UITextLabel.LayerDefault.Txt and UITextLabel.LayerModeSubHeadline.Txt, which are two different enum types. Without the (Enum) casts on both operands, the conditional expression has no natural type and will not compile. Even if target typing helped on a newer language version, keeping the casts there makes the intent explicit. I leave that expression untouched, along with the comments that explain caching and render versus measure invalidation.

The same kind of cleanup applies in the related controls. The IconToolTip, DefaultItemCommandParameter, BottomLeftLabel and TopRightLabel getters cast GetValue's result to object, which it already is. The selection helper builds an object array with new[] containing SelectedItem cast to object. SelectedItem is probably already typed object, so the array's inferred type stays object[] and Cast<object>().ToList() behaves the same. That needs a quick look at SelectedItem's declared type. In the drop-down button's mode-changed callback, @this is cast back to UIElement before RaiseEvent. UIDropDownButtonBase is probably a UIElement subclass, so @this?.RaiseEvent resolves to the same method. I'll confirm the type still has access to RaiseEvent directly. The null-conditional still guards against d not being that type.

The edge cases are all about silently changing overloads or types. An enum boxing into the wrong constructor, or an inferred array type narrowing from object[] to something more specific, would change behavior without a compile error. I've reasoned through each site, and building with warnings visible should confirm that no ambiguity or new conversion appears.

A test should pin down observable behavior rather than syntax. Mode defaults to Label. Switching Mode re-measures and picks the other font. Disabling the label yields the disabled-state brush, and setting HasError yields the validation brush in the enabled state, whether the label is enabled or not. A null error state counts as no error. Changing the colour scheme clears the brush without forcing a redraw. The default style key resolves to UITextLabel. For the other controls, round-tripping values through the object properties and right-click selection preservation should behave as before.